When a character is set up without the masked variant, it is supposed to get the general-color palette material (GeneralColorF) on its SpriteRenderer or UI Image. Right now that material never arrives: the lookup returns nothing, so these characters render with the wrong material and skip the palette coloring entirely. The material should load correctly in both the sprite and UI paths, so non-masked characters are colored the same way as the rest of the game.

In each of the two places where a character sprite is assigned, the code tries the SpriteRenderer first and falls back to the UI Image in the catch block. When useMaskedCharacter is false, both branches call Resources.Load<Material> with the path "Assets/Resources/Palettes/General Colors/GeneralColorF.mat". Resources.Load expects a path relative to a Resources folder, with no "Assets/Resources/" prefix and no file extension. So this call returns null and the material gets set to null rather than the palette.

The fix is to pass "Palettes/General Colors/GeneralColorF" at all four call sites. I'll keep Resources.Load rather than switching to AssetDatabase, since the editor-only API would not work in builds. Pulling the path into a shared constant or caching the loaded material is tempting, but I'll leave the structure alone and just correct the string so the change stays small.

There is something odd in the first catch block: it assigns the material to character's Image, while the sprite goes to temp's Image. The second site uses temp for both. That may be a separate bug, and it probably needs a look, but fixing the path doesn't depend on it. The material must actually exist under a Resources folder at Palettes/General Colors/GeneralColorF.mat, which I should check. A test should create a non-masked character through both the SpriteRenderer and Image routes and confirm that the assigned material is not null and is named GeneralColorF.